The telegram classes in icw2meta and icw2bp each declare Marshal, Unmarshal and ResolveReferences as `public virtual`. These hide the matching base-class methods instead of overriding them. Calls made through a base-typed reference therefore skip the subclass serialization logic. These methods should override properly so polymorphic dispatch reaches each class's own code.

Right now each of these classes, including the one with the SeqFilter loop in ResolveReferences, marks its three methods `virtual` instead of `override`. The C# compiler treats them as new slots that hide whatever the base class declares, probably with a CS0114 warning. Any caller holding the base type would run the base implementation, and the SrvMemTelegram marshalling here would be bypassed. The fix is to make them `override`. Adding `new` would only silence the warning and keep the broken dispatch.

This only compiles if the base class declares these signatures as virtual or abstract. That means Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) with matching return types, and I still need to confirm it. The same edit has to go into every sibling telegram class in both namespaces, or the hiding persists somewhere. A test should call Marshal and Unmarshal through a base-typed reference and check that the round trip restores the fields.